The helpers that wrap a plain producer into a lazy Effect can only be used inside their own class, so other code in the KmEnvironment assembly that needs the same lazy wrapping has to duplicate it. Make them reusable across the assembly without exposing them publicly.

Right now effectOf takes a Func<T> and builds an Effect<T> whose inner F# function runs produce only when a callback is supplied. Its doc comment says building an environment does no system queries because of this. effectFunc lifts a Func<TArg, T> into an FSharpFunc that returns such an Effect. Both are private by default, so only their enclosing class can use them. Other code in the assembly probably needs this same deferred-effect construction. Copying the FromConverter plumbing would risk a version that calls produce eagerly and breaks the no-queries-at-build rule.

Raising both to internal lets that code share one implementation and keeps them out of the public surface. Making them public would expose F# interop details that no consumer needs. The bodies stay the same. The callers in the other files still need a look to confirm they switch to these helpers. A test should pin down that produce is not invoked when the Effect is built, and that it runs once per callback invocation.